In the card setup code of CardController, the local that holds the camera for the card's UIAnchors has a vague name that hides its role. It should be named for what it holds, the UI camera the anchors use, so the camera-selection logic is easier to read and maintain. Behaviour must not change.

The method first takes the owning UIDraggablePanel from the card's parent. It then sets a local camera to UnityEngine.Camera.mainCamera and loops over cameras. Any camera whose tag contains "UICamera" overwrites the local, so the last match wins. Finally it assigns that camera to uiCamera on every UIAnchor in anchorsToChange. The local is called tempCamera, which tells a reader nothing. It is the UI camera the anchors end up with, and naming it uiCamera makes that clear. The comment above the loop already explains the fallback to the main camera.

This is a pure rename inside one method. The selection rule stays the same: tag substring match, last match wins, main camera when nothing matches. The name uiCamera matches the UIAnchor field it feeds, and since one is a local and the other is accessed through myAnchor, they don't clash. No other code changes, and no new test is needed beyond checking that the project still compiles.